Two links in the main window, "Show less" in the expanded text's meta row and "Check setup ›" under the setup status rows, are emphasized more than the links around them. They should look like ordinary links so they don't draw the eye more than their role warrants.

Right now both calls to PortalControls.Link pass highlightEnd: true. I take that to mean Link styles the end of the label differently, probably for the trailing "›" or the last word, and that other links use the default. The collapse link beside the expanded text and the recheck link under the setup rows don't need that accent. "Check setup ›" already has its chevron as a visual cue. Dropping the argument returns both to the default, which is simpler than adding a new style or changing Link itself.

Nothing else about the links changes. The collapse callback still sets expanded to false and calls BuildTextHost. showLess still starts collapsed. recheck keeps its margin, tooltip and automation name. The banner pill changes in the other file swap the pill kinds to Green and Soft but don't affect this code. If visual or UI tests exist, they should check that these two links render in the default link style and still work.